The main frame has several related faults. Opening a pane's context menu with the mouse outside the frame's child controls (for example, over a floating pane) throws instead of showing the menu. A ViewDeactivating listener that throws leaves the frame stuck in its "sending" state, so later events and polling misbehave. ViewDeactivating also reports the tab being selected rather than the one being left. "Save tab image" captures the wrong screen area. Image saving and toolbar rebuilding leak dialogs, bitmaps and buttons. All of this should behave correctly and release resources.

The pane popup handler finds the control under the mouse with GetChildAtPoint and anchors m_PanePopupMenu to it, converting the mouse point into that control's coordinates. The existing comment already admits that a null result throws, and that is what happens when the cursor is not over any visible child, such as after a pane is floated and the menu is opened from outside the frame. The smallest correct fix is to fall back to the frame itself when no child is found. The menu still anchors at the mouse position, now relative to the frame, and the rest of the handler can stay as it is.

SendEvent pushes MSWFrameState.sendingMsg, invokes the delegate and then pops the state, all inside a try. When a handler throws, the catch reports the error through MessageSink.Sink.DebugFail, but PopState never runs, and the frame keeps a non-default state. Moving PopState into a finally block keeps the existing reporting and balances the push on every path. I want the listener's failure to stay reported, not swallowed. In the tab-selection path, the deactivating args are built from the incoming wrapper, so listeners are told the wrong view is going away. Since the branch already checks oldWrapper for null, I can safely pass oldWrapper.View.

SaveActiveTabImage calls CopyFromScreen with theControl.PointToScreen(theControl.Location). That adds the control's offset within its parent on top of its own screen position, so the capture is shifted whenever the location is non-zero. The capture origin should be the control's own client origin, which is PointToScreen on an empty point. Both image-saving methods create a SaveFileDialog and a Bitmap and never dispose them. I will dispose both once the save branch is done. That does not cover an exception thrown from Save, which I should note. The toolbar code that removes its buttons from Controls should also dispose each button, because removing a control does not free its handle.

The tests should pin down three things. First, with the cursor placed just outside the frame after floating a pane, building the pane menu records no failures. Second, the first event when switching from View:1 to View:2 is "deactivating View:1". Third, after a throwing ViewDeactivating listener is attached, a tab switch records a failure whose inner exception is InvalidOperationException, and the deactivating and activated events still arrive, which shows the state was popped.